The module editor form still refers to the shared helper library by its old namespace, AppGlobals2, for its imports, for every DBDaten instance it creates, and for the IpvService call that resolves rule-set text and status. The library now lives under the namespace lorreVel, and the rule-set helper is exposed there as clsIpv. Until this form and the other forms that use the library follow the move, the project does not build against the current library. Copying, renaming and syncing module data must keep working exactly as it does today.

The form frmSigeCL2Moduleditor depends on the shared library in two ways. At the top it imports AppGlobals2.ModulGlobals and AppGlobals2. In the body it builds DBDaten objects, and it does this in two styles. Some declarations are fully qualified, such as `Dim dbT As AppGlobals2.DBDaten = New AppGlobals2.DBDaten(...)`. Others use the bare type with a qualified constructor, such as `Dim dbt As DBDaten = New AppGlobals2.DBDaten(AppGlobals.FDB)`. Further down, the copy loop calls IpvService.HoleRgwTextStatusTyp unqualified. That works only because of the namespace import, and it passes the regex string and two flags by reference.

The library namespace has been renamed to lorreVel, and the class behind the rule-set lookup is now clsIpv instead of IpvService. Every reference to AppGlobals2 in this file therefore fails to resolve. The bare IpvService name fails too, because that type no longer exists under the new import. The other forms that use the library follow the same pattern. TreeForm and frmSiGeAlternativTeil1 create lorreVel.DBDaten and report errors through lorreVel.clsJvErr.jvErr, and frmSiGeAlternativTeil1 calls lorreVel.clsIpv.HoleRgwTextStatusTyp. clsBauzeitenExcel imports lorreVel and calls clsIpv.HoleRgwTextStatusTyp and clsIpv.rgwTextNeueSystematik. This file needs to match them.

One option is to add a namespace alias, `Imports AppGlobals2 = lorreVel`, and leave the body alone. That would not fix the IpvService reference, because the class itself has a new name, and it would keep a dead name alive in the codebase. The other files in this migration spell out lorreVel directly, so I do the same. I swap both imports, replace every `AppGlobals2.` qualifier with `lorreVel.`, and change the IpvService call to clsIpv. I keep the mixed declaration styles as they are and change only the qualifiers. That keeps the edit to a rename with no behaviour change. The SQL strings built from ResourceStrings.LookupString, the connection arguments (AppGlobals.FDB, AppGlobals.SecondaryConnection, db) and the HoleDaten flags all stay untouched.

I still need to check a few things. The bare `DBDaten` type in the two declarations must resolve through the new `Imports lorreVel`, so lorreVel has to expose DBDaten at its top level. Nothing else in the file may still name ModulGlobals members that moved when the namespace was renamed; a full build will catch any that did. clsIpv.HoleRgwTextStatusTyp must still take the same seven arguments, with the same ByRef parameters, because lage_AenderungAnwenden_kopieren drives the branch that creates a new master row. If that flag stopped coming back by reference, copying would quietly skip rows without raising any error.

The rest of the project needs a search for leftover AppGlobals2 and IpvService references. The build shows any that remain, and every one of them has to move to the new names as well. That includes error handlers that still call AppGlobals2.clsJvErr, like the ones already updated in the other forms. The project reference itself must point to the assembly that provides the lorreVel namespace.

For tests, the main check is that the solution compiles. After that, it is worth exercising the paths that touch the database. Creating a copy with a unique name runs the BuildUniqueNameVariant path and writes a new row. The two sync routines need testing in both branches: when db points to the same database as AppGlobals.SecondaryConnection, and when it does not. Finally, a copy operation should confirm that HoleRgwTextStatusTyp still sets the apply flag correctly, so the same rows are written to the master table as before.